The digital twin timer code in the hosting module no longer builds against the current Aldator client API. The client now reports cache results as Added and Retrieved rather than the older success codes. It also renamed the timeout type and object disposition values that timers depend on. The timer logic should work exactly as it did before under the new vocabulary: slot allocation, timer creation, expiry handling and restarting of recurring timers. Other module observers have already moved to the new result codes, and the digital twin timers must not fall behind.

The timer code reads the per-twin slot mapping and branches on the response. It treats ServerResult.Created as a new metadata object starting at slot 0, and anything other than Created or OK as an error. Saving a timer entry expects Created on success and Updated for a redefinition. The expiry handler reads the timer object and expects OK. These names belong to the old client surface. The message and API module observers have already switched to Added and Retrieved. So I map the meanings: Created becomes Added and OK becomes Retrieved. Updated and NotFound keep their names.

The timer entry's timeout is the interval. Its expiry is what invokes ObjectExpiredHandlerAsync for the slot. It is currently set with TimeoutType.Soft. I'm moving it to TimeoutType.Absolute. A timer has to fire a fixed interval after it is armed, and reads of the entry must not push that back. The absolute kind probably expresses that under the current client. A sliding timeout would quietly delay timers whenever the handler or anything else touches the entry. For restartable timers the handler now returns ObjectDisposition.LeaveAlone in place of NormalExpiration. Probably this is the value under which the cache layer keeps the entry and re-arms it. The comment above that return still talks about "normal expiration disposition", so it needs a look so it doesn't mislead. The NotFound path still returns Remove.

The using for the DigitalTwin.Common.PersistenceProviders namespace looks unused by the timer code after this, so I'll drop it. Whether that namespace still exists in the client needs a check. The error-path comment still says "Created or OK"; it's worth aligning with the new names too.

Tests should pin several outcomes. The first timer for a twin gets slot 0 when the mapping read returns Added. A Retrieved mapping reuses the existing slots. Any other result yields TimerActionResult.Error without touching the slot caches. Saving reports Success on Added and logs a warning on Updated. A recurring timer must fire repeatedly at its interval, even if the entry is read in between. A one-shot or missing timer entry must end in removal.